Forcing a user reset crashes when the restart-time fields (days, hours, minutes) hold something that cannot be turned into a valid time span, such as non-numeric text or a value too large. The reset should instead quietly do nothing for invalid input, rather than throwing.

Right now ForceUserResetAsync builds calc_time_span by running Convert.ToDouble over user.TimeToRestartDays, TimeToRestartHours and TimeToRestartMinutes, then passing the results to TimeSpan.FromDays, FromHours and FromMinutes and summing them. This happens before the call to ClientExceptionHandler.HandleMethodExceptions, so any failure escapes the async method unhandled. Convert.ToDouble can throw FormatException for unparsable text and OverflowException for out-of-range values. The TimeSpan factories and the addition can throw OverflowException or ArgumentException, for example when given NaN.

I am wrapping just that computation in a try block. Its filter catches only FormatException, OverflowException and ArgumentException and returns early. That keeps the existing error path intact for the actual reset call, and it avoids hiding unrelated bugs under a blanket catch. The return is silent, and it stays that way unless the UI already validates the fields somewhere, which still needs a look. A test should pass non-numeric text, a huge number and valid values, and confirm that only the valid case reaches the reset call.